When a ticket's solver is changed, images pasted into the message editor get dropped if no separate solver attachments were posted. The message then shows broken images. Editor images should always go out with the message, together with any posted solver attachments.

Today ChangeTicketSolver builds its attachments only when model.AttachmentsForSolver is non-null. In that case it takes the attachments under AttachmentsForSolver.UniqueUploadId and unions in those stored under UniqueUploadIdForSolver. When AttachmentsForSolver is null, attachments stays null, so HtmlTextModel gets nothing. The inline editor images are skipped even though they are keyed by a separate upload id that does not depend on the attachments model. The null check is gating the wrong source.

I'll invert the order. I always start from _temporaryDocumentsStore.ToApiAttachments(model.UniqueUploadIdForSolver), and only when AttachmentsForSolver is posted do I union in its upload id's attachments. This keeps a single Union and needs no extra null juggling.

One edge case is a null or empty UniqueUploadIdForSolver. ToApiAttachments probably tolerates that and returns an empty set, but that needs a look. HtmlTextModel previously got null in this path and may now get an empty sequence, so I should check that it handles that the same way. Tests should cover three cases: editor images with a null AttachmentsForSolver, both sources combined, and neither source present.